The plugin logger adapter has no test coverage. We want assurance that messages logged through the plugin logger interface reach IdeaDiagnostics at the right level: trace, debug, information, warning, and error with its exception. We also want public user events to be forwarded to analytics with their category, label and value. Separately, passing a null logger to the adapter's constructor throws an ArgumentNullException whose parameter name is actually the message text. Callers and tests cannot tell which argument was at fault, and this should be fixed.

Today the PluginLogger constructor in PrideZa.Diagnostics.PluginAdapter guards against a null ideaLogger. It does this with the single-argument ArgumentNullException constructor. That overload treats its argument as the parameter name, so ParamName ends up holding "ideaLogger instance cannot be null." and the real message is the framework default. I want to switch to the two-argument overload with nameof(ideaLogger) plus the existing message. Then ParamName is "ideaLogger" and the readable text is kept.

For the test, I want to exercise the adapter end to end rather than mock it. I'll initialise IdeaDiagnostics with a temp log directory and DefaultLogLevel set to Trace so nothing gets filtered. Both Google Analytics endpoints point at a LoopbackServer's "collect" path, so analytics hits are captured locally. I'll get a logger through GetPluginLogger("tests.plugin") and call each level once. I'll also log a small sealed IIdeaUserEvent implementation through LogEventInformation.

After the diagnostics scope is disposed, the log file should be flushed. It should contain "[VRB]", "[DBG]", "[INF]", "[WRN]" and "[ERR]" lines prefixed with the logger name. Trace probably maps to the verbose marker. The file should also contain the exception type and message. Exactly one hit should arrive at /collect, carrying ec=Grasshopper, el=xml and ev=2. Asserting a single hit also pins down that ordinary log calls don't leak into analytics.

Finally, Assert.Throws with the parameter name "ideaLogger" on new PluginLogger(null) checks the constructor fix. That assertion fails with the current single-argument exception, because its ParamName is the message text.